Several view models give local variables names that hide what they hold. One is the model built for each serial number in the reingreso serial-range loop, which is called `Ts`. Others carry misleading names like `_count` or `passValidate`. Readers misread the logic. These locals should get descriptive names, with behaviour left exactly as it is.

In the reingreso range loop, each `serieActual` from `desde` to `desde + rango` becomes a `StoreMaterialModel` named `Ts`. That model is passed to `ValidateSerieMaterialReingreso`. When the result is positive, it takes that result as its `Id` and is added to `_listar`. Otherwise its `Serie` is appended to `_serieNoExistente`. The name `Ts` says nothing about any of this, and the matching loop elsewhere calls the same kind of object `_count`, which looks like a counter. I'll name it `serieMaterial` in both places, so the two loops read alike and the name says the object is a material for one serial.

This is only a rename. The conditions, the comma-separated string building, `count` and `StateSeriesNoExistentes` all stay as they are. I'm choosing a rename over pulling the two loops into a shared helper because they call different repository methods, and a rename cannot change behaviour. The new name has to be used everywhere `Ts` appears inside the loop: the validation call, the `Id` assignment, the `Add`, and the `Serie` append. No test change is needed beyond a compile check. Existing behaviour for found and missing serials should stay the same.